The data objects name their actions and outcomes differently from the framework enums. They say things like "Add", "Change", "DELETE", "Fail", "NotFound" and "Skip", and have no unknown change type. As a result, their results cannot be expressed in the shared action, outcome and change-type enums. The enums should accept those names so the two sides agree.

Today the action enum has None, Created, Updated and Deleted. The outcome enum ends at RecoverableError, UnrecoverableError and FatalError. ERPChangeTypeEnum offers only ChangeCreateUpdate, ChangeDelete and Read. The data objects, including the Companies object behind the new Company entity, use other spellings and outcomes. I don't want to translate at every call site. Instead I'll add alias members: Create, Add and ADD map to Created; Update, Change and UPDATE to Updated; Delete and DELETE to Deleted; Unknown to None; Fail to Failed. Because the aliases share values with the original members, existing comparisons keep working.

Error, Failed, NotFound, NoAction and Skip are real outcomes with no equivalent, so they get their own values after FatalError. Appending them leaves the earlier members' values unchanged. I'll also append UNKNOWN to the change-type enum so that ERPData can default its change argument to it. One edge case is that ToString and Enum.Parse on aliased values may return any name for the shared value, so any code that serialises these names probably needs a look. Tests should pin each alias to its target value and check that the earlier members keep their values.